Nothing checks two main-menu behaviours players rely on. Settings changed in the Options screen, such as music volume, VSync and camera shake, should still be in effect the next time the game starts. Pressing the Exit button on the main menu should actually end the program and print "EXITING GAME". Please add coverage for both, and fix whatever stops them from working end to end. A regression in either would leave players re-entering their settings on every launch, or stuck in a game that will not close.

The menu tests only go as far as checking that startup reaches `GameState.MAIN_MENU` and that the splash handler is gone. I want a persistence test that opens Options and moves `MusicSlider` to 0.25, turns `VSyncToggle` on and turns `CamShakeToggle` off. It then leaves through `BackOptionsBtn` and starts the game again. After the restart it should see `musicVol` close to 0.25 (to three decimal places), `QualitySettings.vSyncCount` equal to 1, and `GetIsCamShake()` returning false. Restarting only proves something if the second start reads the same `Application.persistentDataPath` as the first. The start helper probably gives each start its own data directory, so it needs a way to reuse an existing one. I still need to check that the options screen really writes these three values on the way out.

Exit is harder. Quitting inside the test process would either do nothing or take the test runner down with it. So I launch the example program as a separate `dotnet` process with `--fast` and drive it over standard input: `wait 10`, then `click ExitBtn`. I keep stdin open on purpose, because if the program ended when input ran out, that exit would prove nothing. The child gets its own throwaway data directory through `UNITY_PERSISTENT_DATA_PATH`, so it never touches saved settings from another run.

The test should fail if the process has not exited within 60000 ms, and it should require "EXITING GAME" in the captured output. I read stdout asynchronously so the child cannot block on a full pipe. Whether the host already honours that environment variable and these stdin commands, and whether the example assembly is copied next to the test assembly, still needs a look. Any of those may need changes elsewhere.